The E1 R2 channel wrapper constructs and copies its native channel record through helpers with meaningless short names, `zlt` and `zly`. Readers cannot tell from the call sites which one zeroes a record and which one copies it. These helpers, and their counterparts for other record types, should have descriptive names so the construct and copy paths are obvious when reviewing or debugging the wrapper.

Today `ManagedE1R2Channel` calls `Module1.zlt` in two places: when it allocates its own record, and in the clone path when it builds a copy for `ptrO`. It calls `Module1.zly` to fill the clone from `_channel` and in the assignment path that copies from another channel's `_channel`. Judging by the helper bodies, `zlt` clears a `CfgE1R2Chan` with `NativeHeap.Clear` and returns it. `zly` copies from the record header onward with `NativeHeap.CopyBytes` and returns the destination. The names say none of that. The same pattern runs across the sibling helpers (`zms`/`zmx`, `zhd`/`zhi`, `zmz`/`zne`, `aawi`), so I'm renaming the whole family in one sweep rather than piecemeal. A Construct/Copy prefix plus the record type names each function except `aawi`, which becomes `GetIndirectListItem`.

This is a pure rename. The null check on `memory`, the order of construct-then-wrap-then-copy in the clone path, and setting `Cloned` all stay exactly as they are. The risk is a missed call site: every caller of the old names elsewhere, tests included, has to move in the same change or the build breaks. That breakage at least makes misses loud. Existing tests that clone or assign an E1 R2 channel and then compare fields should still pass unchanged. That is the behaviour worth pinning: a clone starts zeroed, then equals the source past the header.